The quest menu's GUI code is hard to read. The per-quest completion flag is held in a variable called `query`, and the completed-quest count string in `query2`. Neither name says what the value is. One spot also spells out the full `UnityEngine.Mathf` namespace where the rest of the file just writes `Mathf`. A maintainer wants these names and that reference cleaned up so the drawing logic reads clearly. On-screen behaviour must stay exactly the same: icons, text styles, the "completed / total" label and the scroll layout.

In the drawing loop, the value read from `PlayerPrefs.GetInt("Quest"+i)` is stored in `query`. The comment there says it is 1 for achieved and 0 for not achieved. That value picks the icon background (`questComplete` when it equals 1). It also indexes `questContents` to choose the text style. Further down, the completed count from `QuestManager.Instance.QuestCompleteCount` is turned into a string named `query2` and joined with " / " and `MaxQuest`. The names suggest a database lookup rather than a state flag and a count, so I want `questState` and `completeCount`.

These are pure local renames, and each variable is used only in its own small block. The scroll-rect width uses `UnityEngine.Mathf.Ceil`. The file probably already imports `UnityEngine`, since it uses `GameObject`, `GUI` and `PlayerPrefs` unqualified, so plain `Mathf.Ceil` should resolve to the same thing. I'll confirm the `using` line before relying on it. A broader refactor, such as turning the 0/1 state into an enum or a bool, would change how `questContents` is indexed. That is more than this cleanup calls for, so I'm leaving the int indexing as it is.

Nothing outside this class should depend on local variable names. The only thing that could break is a name collision with a field, which I'll check. Any test would be a regression check of behaviour, not of names. A quest whose stored flag is 1 should still get the complete icon and `questContents[1]`. The label should still read completed count " / " `MaxQuest`. The content width should remain 810 times ceil(`MaxQuest`/8).